The buttons on the Pos_Move manage form have field names that do not match what they do. The "Баримт хэвлэх" button is called BtnEdit. "Төлбөрийн мэдээлэл" is buttonEndRefresh. The Digipay print and void buttons on pageExtra are BtnNext and BtnPrevious. Anyone reading the form code or writing UI tests has to look up each button's caption to know what it does, and mistakes come easily. Each of these buttons needs a field name that matches its caption and behaviour, and the tests that find buttons by name have to keep passing.

The form's controls are stored in fields whose names describe nothing. The header buttons at x 1078 are BtnDelete, BtnSave, BtnEdit, BtnAdd, BtnClose and BtnDropDown, but their captions are save, confirm, print bill, receipt details, reprint e-Barimt and invoice. On the payments page, buttonEndApply, buttonEndClear and buttonEndRefresh are recalc, discount hint and payment info. On pageExtra, BtnNext prints the Digipay talon and BtnPrevious voids the Digipay transaction. The names look like placeholders, and BtnDelete labelled "Хадгалах" actually misleads.

I am renaming the fields to match their captions: BtnSaveAndClose, BtnConfirm, BtnPrintBill, BtnReceiptDetails, BtnReprintBarimt, BtnInvoice, buttonRecalc, buttonDiscountHint, buttonPayInfo, buttonLookupCompany, BtnPrintDigipay and BtnVoidDigipay. popupExport becomes popupInvoice to match BtnInvoice. I considered changing only the captions, or adding comments next to the fields. Neither helps anyone who reaches these buttons by name. That includes the test helpers F and Click, which probably look controls up by field or Name string.

The rename has to be applied everywhere at once: the field declarations, the layout builder that creates the buttons with Put, and the image-assignment block that sets the Image on each button. The event handler wiring, and any place that sets a control's Name from the field, probably also refer to these identifiers and need a look. Any reflection or string-based lookup of the old names would fail silently rather than at compile time. If the tests resolve controls by string, they are exactly such lookups, so I will search the project for each old name as a string.

The tests should still exercise the same behaviour under the new names. The payment-info dialog is opened through buttonPayInfo. Printing after confirming goes through BtnPrintBill and still produces the DocReport, repNehemjlehA5 and repNehemjlehSmall sequence. On pageExtra, BtnPrintDigipay prints repBankTalon75DigiPay for DG-1. BtnVoidDigipay still shows the "Сонгосон гүйлгээг И-Баримт системээс цуцлах уу?" confirmation and the "Цуцлагдсан баримт байна!" warning. If any old name were left in a test, the lookup would fail, so passing tests confirm the rename is consistent for the buttons the tests use.